On the screen for editing the data of a configured table, choosing a table in the combo loads its records into the grid. The column headers are supposed to show each field's configured description, and the `id` column is supposed to be read-only. Sometimes the grid shows the raw field names instead, and `id` can be edited. This happens because the grid rebuilds its columns whenever it is rebound. The configured titles and the read-only `id` should hold every time the grid is filled, so users see meaningful headers and cannot change record identifiers.

Right now the table-selection handler sets `Dgv_Dados.DataSource` to the rows of the chosen table. Immediately afterwards it marks `Columns("id")` read-only. It then runs a query on `cnf_dda` for that table's `campo`/`descricao` pairs and sets `HeaderText` for every column that exists and has a non-empty description. The DataGridView regenerates its auto-generated columns whenever binding completes. It can also rebind later, for example when the handle is created or the form becomes visible. When that happens, the settings made right after the assignment are lost, and what the user sees is plain column names and an editable `id`.

The fix is to move the column customization into the grid's `DataBindingComplete` event. That event fires after every rebuild, so the settings survive. To handle it, `Dgv_Dados` has to be declared `WithEvents`. The handler also needs the titles, but I don't want to query the database on every binding pass. So I'll keep the `cnf_dda` result in a form-level DataTable, `idtb_Titulos`. I'll load it in the selection handler just before setting the DataSource, so it is already filled when the first binding event fires. I could keep the code inline and also call it again from the event, but that duplicates the logic and still depends on timing. One handler is simpler.

There are edge cases. `DataBindingComplete` can fire with no data or with columns that are not ready yet, so the handler first checks that the grid contains an `id` column and stops if it doesn't. That check also keeps `Columns("id")` from throwing. Fields listed in `cnf_dda` that are missing from the physical table are skipped, just as they are today, and so are empty descriptions. `idtb_Titulos` starts as an empty DataTable, so an early event does nothing harmful. The field-configuration screen has the same problem with hiding `id`/`id_tabela_dda`, and it gets the same event-based treatment.

A test should select a table and display the form, which forces a rebind. It should then check that the headers match the `descricao` values and that `id` is read-only. It should also switch to another table and confirm the titles update.